The value classes nested in VirtualMachine use a single-letter parameter name, `a`, in their constructors and in the abstract `SetValue` and its overrides. This makes signatures and IntelliSense hard to read. The names should say what each parameter holds. Behaviour must not change: every constructor and `SetValue` must store and convert exactly as it does now.

Every constructor on the value wrappers, including CharValue, ByteValue, UInt64Value, ObjectValue, ArrayValue, StringValue, Int16Value, UInt16Value and BooleanValue, takes `a` and assigns it to the private `value` field. The abstract `VmValue.SetValue(object a)` and its overrides do the same, as does the forwarding override that calls `target.SetValue(a)`. Naming the constructor parameter `value` matches the field, so assignments must become `this.value = value`. Without that qualifier the parameter would be assigned to itself and the field would stay at its default. That is the one real hazard here, and I have to apply it everywhere. For `SetValue` I avoid `value` as the name, because those bodies assign the field directly. I use `newValue` there to keep things clear.

Overrides should stay consistent with the abstract declaration across the partial class files, so I rename them all together. Callers pass arguments by position, so probably nothing else needs to change, though named-argument call sites would still need a look. The conversion logic must stay as it is: StringValue's null handling, `Convert.ToInt16`, and so on. Existing tests should still pass. A useful check is that a constructed value's `GetValue` returns what was passed in, which would catch a missed `this.` qualifier.